On some difficulty levels the car's damage readout shows floating-point noise instead of a clean percentage. For example, nine hits on level 2 should read 29.7%, but the text can carry a long tail of stray digits. Players should see a tidy number on every level.

When `loondamage` is above 5, `CarController` builds `damagetext.text` by concatenating `loondamage * multiplierread` with "%". That relies on the default string conversion of the product. `multiplierread` is probably a float, and on level 2 (3.3 per hit) the product can fail to land on a value that prints cleanly. The current test uses six hits, giving 19.8%, which happens to print fine and so hides the problem. I'll format the product with "G7" instead. Seven significant digits is about what a float can hold, so the noise gets trimmed. Whole results like 45 still print without a trailing ".0", which a fixed-decimal format such as "F1" would add.

In `EachLevelWrecksTheCarPastItsOwnLimit` I'll raise the starting `loondamage` from 6 to 9 and recompute the expected text for each level: 45%, 22.5%, 29.7%, 45%, 45%. Nine is still above the threshold of 5, and it puts level 2 on a product that is likely to show the artifact. The per-level wreck limits stay as they are.